The binding library now wraps the Alsato Android SDK (package sdk/alsato/io), but the runtime type registry only knows about the com/obratra/fieldview packages. When Java hands back an instance of the SDK's main Alsato class or its nested option and parameter types, the runtime cannot resolve the managed wrapper for it. The Alsato package needs to be registered alongside the existing ones so that these Java objects map to their managed bindings.

Right now RegisterPackages passes TypeManager two parallel arrays. The package names are "com/obratra/fieldview/model/interfaces" and "com/obratra/fieldview/util", and each has a lookup converter that lazily fills a static mapping array and calls Lookup. The comment says the two arrays are matched by index, so they must keep the same order and length. The new Alsato bindings live under sdk/alsato/io. Nothing routes that package to a converter, so Java-to-managed resolution for its renamed types has no entry to find. The main class is exposed as Sdk.Alsato.IO.NativeAlsato, not as a plain "Alsato" name.

I'll follow the existing pattern. I add a lazily initialized static field for the mappings and a lookup_sdk_alsato_io_package converter. Then I append the package string and the converter at the same index in both arrays, which keeps the pairing the comment demands. The mappings cover the outer class, Alsato, and its nested classes: AlsatoInitParams, AlsatoOptions and AlsatoOptions$Builder. Each nested class maps to a slash-separated nested managed name under NativeAlsato. The "$" spelling on the Java side needs care, because the Lookup helper probably relies on it.

The sdk/alsato/io/sdk/xamarin classes and the callback interface invoker probably register another way or don't need this table, but that still needs a look. A test should pin down that an AlsatoOptions.Builder returned from Java resolves to the NativeAlsato/AlsatoOptions/Builder type, and that the existing fieldview lookups still resolve.